The swipe-handling code in the jump tutorial, the slide tutorial and the player controls casts the swipe direction explicitly to Vector2 even though it is assigned to a Vector2. That cast is redundant noise. We want the three copies tidied consistently, with swipe behaviour unchanged.

In JumpTutorial, `direction` is computed by subtracting `fingerStartPos` from `controlsCamera.ScreenToWorldPoint(Input.mousePosition)`. Since `.magnitude` is taken on the same expression, the subtraction probably yields a Vector3. The result is wrapped in an explicit `(Vector2)` cast and then stored in a Vector2. Unity already converts Vector3 to Vector2 implicitly, dropping z in exactly the same way. So the cast and its extra parentheses add nothing, and they make the line read as if something unusual were happening. I am removing the cast and leaving the subtraction as the right-hand side, so the implicit conversion does the work. I am not switching `direction` to a Vector3, because the `Mathf.Abs(direction.x)` versus `direction.y` comparison and `swipeType` only care about x and y.

The same line exists in SlideTutorial and in PlayerControlls, so I am changing all three together to keep them matching. Nothing else needs to change. A test should confirm that horizontal and vertical swipes still classify the same way as before, including a tie between x and y, which the PlayerControlls comment says counts as vertical.